The SharePoint web part's ribbon handling fails when the ribbon XML contains non-element nodes, such as comments or whitespace, or a control element that has no Id attribute. Processing then throws a null reference exception, and the web part's ribbon fails to render. Ribbon definitions that carry XML comments, or controls without an Id, should be processed without errors. The valid controls should still be localized, namespaced and made configurable as before.

When the ribbon XML is walked today, every child node is treated as if it were an element with attributes. LocalizeXmlNode recurses into every child of a control node. The later loop over controls.ChildNodes only checks that the node is non-null, then reads control.Attributes["Id"]. For an XmlComment, XmlText or XmlWhitespace node, Attributes is null, so indexing it throws. Separately, after the namespaced controlId is computed, it is written back with controlNode.Attributes["Id"].Value, which fails when the element has no Id. Further on, controlId.Replace(componentId, "") runs before the GUID check, and controlId can be null there, because the id is read as null when the attribute is absent.

I plan to guard at each point of use rather than pre-clean the document by stripping comments. Stripping would change the RibbonXml that is emitted from OuterXml, and it would still miss whitespace nodes and missing Ids. So I will recurse into children and take a control only when NodeType is Element. I will write the Id back only when the attribute exists. I will check controlId against null before the extension GUID test, so a control with no id is simply not treated as an extension. LocalizeXmlNode still iterates controlNode.Attributes itself, and that stays safe because only elements reach it now. A test should load ribbon XML that has a comment between controls and a button without an Id. It should confirm that no exception is thrown and that the other controls still get namespaced ids and localized labels.